Stages 21 to 25 cannot be played in the test harness yet because there is no layout for them, so none of their puzzles can be checked end to end. Their scripts also expect some things the layout format cannot describe today. Some fields point at objects the scene itself builds, such as the toolbars and the view camera, rather than at stage gimmicks. Stage 21 needs an on-screen button that calls a method on the stage and stays off until the stage's code enables it. I want all five stages laid out and playable through to the cleared door.

The layout reader takes each stage's text from the table and builds gimmicks under the numbered backgrounds, views, items and contents. It records sprite names and array lengths, and fills the stage script's fields by name. An `alias FIELD OBJECT` line looks the target up only in the dictionary of things the layout itself created. That is enough for the stages so far, but stages 21 to 25 reach further. Stage 21 wants `Toolbar_T` and `Toolbar_B`, and stage 25 wants `BG7` and the view camera under `ui_camera` and `view_camera`. None of these are gimmicks, so the current lookup would throw on a missing key.

So I make the alias fall back to `GameObject.Find` when the name is not among the layout's own objects. I considered adding a separate directive for scene objects. The fallback keeps one word for "this field names that object", and the layout text reads the same whether the target is a gimmick or part of the scene. The catch is ordering. `Fill` currently runs before the toolbars, the view camera and the input objects exist, so a lookup would find nothing. I move the call in the scene builder to after `Input` and `SavetoSaver` are created. Then every object the scene makes is already there. `GameObject.Find` ignores inactive objects and returns null rather than failing. That is why `ViewCamera` is the target and not `ViewCamera1`, which starts inactive. A mistyped name would quietly leave a null field, which the stage tests should catch.

Stage 21 has a `GoBtn` that its script sends to `GoBtnPush`. It is an ordinary button, not a tapped gimmick, and the script turns it on only once the treasures are accounted for. I add a `button NAME METHOD` line. It reuses an object of that name if the layout already made one, and otherwise places one on the first background. It starts the button off and registers it with the player under its name, and a click sends the method name to the stage by `SendMessage`. Because of this, `Fill` now needs the `Player`, and its signature and the one call site change together. The click closure captures the split words of the current line. That holds only if they are declared per line in the parse loop, which I still need to confirm.

The five layouts follow the stage scripts. There are tenkey boxes with gray overlays, for twelve keys in stage 25 and nine elsewhere. Stage 24 has the chess pieces and the puzzle box with its `T4`, `B4`, `B5`, `V4` and `V5` parts hidden. The turtle arms get a length of 2, and the stones in stage 23 take aliases where the script's index names differ from the object names. Doors marked `!` or `!-` match whether the script expects their collider on or off.

Next to this, the toolbars move to their own depth and their buttons become children of the toolbar objects, so the aliased toolbars carry their buttons with them. The item close-up also tells the stage one frame later, so a message shown for the item is not taken down by the toolbar.

Tests should play each stage to the end. For stage 21 they should pin that `GoBtn` returns to stage select while the collection is incomplete, and that the gear opens the door once all five are found. For stage 22 they should pin that a wrong arm order resets. For stage 23 that the octopus takes the spear and then inks the panel, and for stage 24 that pieces fit only when turned correctly. Each ends with the door cleared.